The 1/2" F type coax (table index 2) gives the wrong loss for almost every frequency. Its frequency list includes 2 MHz, but its attenuation list has no 2 MHz entry. Values pair by position, so from 2 MHz upward each frequency picks up the loss of the next higher one. For example, 10 MHz should give 1.05 dB/100 m and 2000 MHz should give 16.9. Link budgets using this cable are currently off.

At present CoaxCableType_02_Freqs lists 0.5, 1, 1.5, 2, 10 … 12000 MHz. CoaxCableType_02_Attens begins 0.232, 0.331, 0.403, 1.05. The summary on the attenuation table says pairing is by position only, so 1.05 lands on 2 MHz when it belongs to 10 MHz, and every later entry is shifted by one slot. The loss values look right for their real frequencies. The problem is the frequency axis. I'll take 2 MHz out of the frequency list and add 13000 MHz at the end. That keeps the two arrays the same length and lines each loss up with its real frequency. Shifting or padding the loss values instead would mean making up a 2 MHz figure. I'll rewrite the summary to explain that the table has no 2 MHz point.

The top end now runs to 13000 MHz, so lookups above 12000 are affected too. How CalculateCoaxAttenuation interpolates or clamps at the ends probably still needs a look. A test should check exact table points through CalculateCoaxAttenuation on index 2. 10 MHz over 100 m should give 1.05. 2000 MHz over 50 m should give 8.45, which also confirms that loss scales with length.